Across the generator's meta and parser classes, list additions, casts and reference comparisons carry redundant casts to System.Object, and sometimes a doubled cast. This clutters otherwise simple methods and hides their intent. The casts should go with no change in behaviour.

In this file three add-to-list methods hand their argument to the backing list through an explicit cast to System.Object. These are addToParameter-style code for parameter, addToVerwendeteMaterialien and addToVerwendeteKomponenten. Every reference type converts to object implicitly, so the cast does nothing. The same pattern repeats elsewhere: double casts like (MetaFactor)(System.Object) on elementAt results, comparisons like (System.Object) x == (System.Object) y, and a cast on null. Dropping the casts is the smallest fix. A wrapper or typed collection would change the list types and their callers.

One case needs care. For reference equality, the == check in the notifyObjectAvailable methods must stay a reference comparison once the object casts are gone. That probably holds as long as neither type overloads ==, which I still need to confirm. The duplicate and null behaviour of add is unchanged. Tests should confirm that additions keep insertion order, duplicates and null, and that parsers still match only by identity.